Sound effects from a list of random variants always sound the same when played at a game object's position. The randomly picked clip and pitch never seem to reach the sound that actually plays. Each play should use its own random variant and pitch, so repeated effects don't sound identical.

In the random-variant branch, the code gets the SoundManagerSFXList from the child at index, picks a clip with Random.Range over sfxlist, and picks a pitch within PitchRange. It then writes both onto SFXList[index].audioSource instead of the local audioSource that this method works with. The 3D setup that follows, keyed to _go, probably plays the local source, so the random choice lands on the shared entry and not on the sound being played. That shared entry is probably also the template other plays copy from, so changing it could cause side effects elsewhere.

The fix is to assign clip and pitch to the local audioSource. Writing to the shared entry and copying it over afterwards would still mutate shared state. I should check that the local audioSource is assigned before this branch and is the one played. A test should play the same randomized effect several times and check that the played source gets a clip from sfxlist, gets a pitch within PitchRange, and leaves SFXList[index].audioSource unchanged.